The game controller resets its state with the bare integer literal 0 in several places: the field initialiser, restart, card selection, Continue and StartGame. That hides which state is meant. Readers should see the named "game running" state, so intent is obvious and stays correct if the enum's members are ever reordered.

EState is declared with Game as its first member, followed by Card, GameOver, Pause and Win. Right now the State field is initialised to 0, and the restart path, the card-pick handler, Continue and StartGame each assign 0 as well. C# allows 0 as an enum value without a cast, so this compiles and currently means Game. But the intent only holds by position. If someone inserts a member before Game, every one of these sites silently switches to the wrong state.

I'm replacing each 0 with EState.Game. Behaviour doesn't change, because the value is identical today. I'm not adding explicit numeric values to the enum, since naming the member at each use is clearer and removes the positional dependency on its own. Other places that compare State against 0 or cast ints to EState probably deserve a look too. A test only needs to confirm that State equals EState.Game after construction, Continue and StartGame.